When the preferred port for the local sync server is already held by another process, the server should still come up, on a different free port. It should report that port so clients can reach it, instead of failing to start on a busy machine.

The test suite covers the local sync server, but nothing pins down what happens when the port passed to StartAsync is already taken. The server probably either throws or ends up listening nowhere useful. In real use, a stale instance or some unrelated app can hold the default port, and sync should not break because of that. The behaviour I want is a fallback: try the preferred port, and if binding fails, bind another one and expose it through Port.

Another file also drops its `using System.Net` directive, which probably means its binding logic is being reworked around this. The test should reproduce the conflict reliably. So I hold a real port with a TcpListener on IPAddress.Any port 0, read the port it got, and pass that to StartAsync. The test then asserts that server.Port differs from the held port, and that ILocalSyncClient.PingAsync against 127.0.0.1 on server.Port succeeds. Pinging proves the fallback port actually accepts traffic and isn't just a reported number. Cleanup in finally stops the server and releases the held port, even when an assertion fails.